The "Default" value of the button-state setting for patient questions is misleading. It does not mean a neutral or fallback behaviour. It means a two-state yes/no question that starts on No when there is no data or when the question is cleared. The value needs a name that says what it does, so configuration and code read correctly.

When a question has no data, the constructor picks an initial state from NoBehaviour. If it equals ButtonState.Default, IsNo is set to true. Any other value sets isNull, so the question starts unanswered. ClearQuestion uses the same branch. The trouble is the word "Default". It suggests the value most questions get, or the one used when nothing is configured, but it actually picks out the two-state case where No is preselected. That makes it easy to choose the wrong behaviour or misread the switch.

I am renaming the enum member to TwoState instead of adding a new value alongside it, so there is no alias that splits the meaning in two. Both the constructor switch and ClearQuestion must use it, and the comment needs updating too. The enum declaration and every other reference probably change as well. If the value is saved or mapped by name anywhere, that still needs a look. A test should pin that a TwoState question with no data starts as No, that any other behaviour starts null, and that ClearQuestion gives the same results. ClearQuestion still dereferences _Data unconditionally, so the test has to set _Data first.